If looking up the shared path in UpdateIniSection throws after the shared registry root key name has been switched to the Contoso Labs key, the name is never put back. Later registry access in the process then reads from the wrong root. The original root should always be restored, even on failure.

UpdateIniSection saves RegistryAccess.PcleRootKeyName into a local inside the try block. It then sets the shared name to "Software\Contoso Labs", calls GetLocalMachineKey("SharedPath"), and restores the saved name. If GetLocalMachineKey throws, the restore is skipped. The bare catch only prints "failed to find profiles.ini". The static root name is left pointing at the wrong key for every later caller, which probably causes confusing failures far from here.

I'll move the saved value above the try so the catch can see it, and restore it in the catch. A finally block might look cleaner. But the normal path already restores the name right after the lookup, before the rest of the method uses the path. Restoring in the catch covers every exception path without changing that order. Any exception later in the try also lands in the catch. Resetting there is harmless, because by then the name is already the saved value. A test should make the shared-path lookup throw and check that PcleRootKeyName afterwards matches what it was before the call.